File number validation rejects a plain seven-digit number such as 0070042 unless it has a letter prefix, though such numbers should be accepted. Also, the admin-only features (the study menu, patient delete, and closing, locking and reopening cases) are meant for system administrators, but site-level administrators get them too. Both should behave as intended, and the tests should say so.

The validator for non-four-digit file numbers uses "^[A-Z]+[0-9]{7}$", which demands at least one uppercase letter before the seven digits. Making the prefix optional lets 0070042 pass. The other cases still fail: "s0070042" because it is lowercase, "S007004" because it has too few digits, and "12345" because it matches neither pattern. I am adding an InlineData row for "0070042" as valid, next to the existing prefixed cases.

For the admin gating, UID.UserTypes.Admin is currently 3, the same value as SiteAdmin, Tier2DM, Administrators and PersonalAdmin. So any check against Admin also lets site admins through. Rather than touch every call site, I am giving Admin the value 255, the same as SystemAdmin. I still need to confirm that the permission checks really compare against Admin, and that nothing relies on Administrators or PersonalAdmin, which stay at 3. With that change, the two tests that build an admin from SiteAdmin would stop granting rights, so they should use SystemAdmin. They should keep asserting that the study menu items are available, and that CanCloseCase, CanLockDocs and CanReopenCase return true only in the right case states.